When a geo SQL query sends a SetObject directive in one result set and then returns the actual shape rows in the next result set, the object id is lost. Each result set starts with a fresh default id, so the rows do not join the object the query named. A related problem: if the Type or Marker column holds NULL for a row, loading fails instead of keeping the current default. The wanted outcome is that a SetObject value carries forward to later result sets, and that NULL type or marker cells are tolerated.

In AddFromGeoSqlReader, the do loop walks through result sets. For each one it creates defObject from a new Guid, so rows without an Object column in one set do not merge with shapes from earlier sets. A SetObject result set is handled by TestSetDefault, which assigns defObject inside the lambda. But that assignment only lives for the current iteration. SetObject is typically sent as its own result set, so the next iteration overwrites it with a new Guid before any data row reads it. The directive therefore has no effect on the data that follows.

The fix is to keep the value in a variable declared outside the loop, setObject, starting as null. The SetObject lambda writes there, and each iteration computes defObject as setObject, or a new Guid when setObject is null. This keeps the documented behaviour of a fresh id per result set when nothing was set, and honours an explicit SetObject for every later set. I could instead make defObject itself persist across iterations, but then ordinary result sets would stop getting their own id, and that would break the isolation the comment describes. One consequence of my approach: once SetObject is given, all later result sets share that id until another SetObject replaces it. That seems to match how the other Set* defaults stick, since they assign fields like _defType and _defMarker.

Separately, the row loop calls Enum.Parse on reader.SafeString(objTypeIndex) and reader.SafeString(markerIndex) whenever the column exists. When the cell is NULL, SafeString probably returns null, and Enum.Parse then throws. I will guard both cases with a null check so that type and marker keep their current values, presumably the defaults. An empty string would still throw, and I am leaving that as it is.

Tests should cover three cases. First, a SetObject result set followed by a data set without an Object column should give rows with that id. Second, two data sets with no SetObject should still get distinct ids. Third, a row with a NULL Type or Marker should load with the default instead of raising an error.